On the job bill form, the Add/Less combo box is drawn outside the grid it belongs to, so it looks detached from the row it edits. It should sit inside the grid's visible area. Saving a bill must keep working exactly as it does now.

In SubContractTests the bill test fills in the form, clicks SimpleButton1, expects the "Please Type Shirt QUANTITY..!!" prompt, then "Saved Successfully..!!". After that it checks the billamount in jobbillmain and the ledger rows in transdata. Nothing in it checks layout, so ComboBoxEdit6 can float away from DataGridView2 without any test failing. The cause is probably that the combo's location is set in form coordinates while it is parented elsewhere, or that it is placed once and never moved when the grid moves. That placement code is in the form, not here, and still needs a look.

The fix belongs in the form's placement logic. The test should pin the outcome: convert the combo's origin to screen coordinates and assert it falls inside the grid's client rectangle in screen coordinates. Screen space lets the check hold whatever the parent chain is. I only test the top-left corner, which is enough to catch an off-grid box. I make the check after saving so it runs on the form as the user sees it. The existing amount and ledger checks stay as they are, so the save path is still covered.